In the developer test layer, two test-account setup routines each build a local string of fake Facebook friends JSON, and both call it `abc`. The name says nothing about what the string holds, which makes these debug helpers harder to read and maintain. Rename the local in both routines to something descriptive. The behavior of the test setup must stay exactly the same.

Two methods in DevelopTestLayer set up a fake player. Each sets a facebookAccount on tempPlayerInfo and stores it through FileDataManager.SetPlayerUserInfoData. Each then writes a hard-coded JSON array naming one friend into a local called `abc`. That string is deserialized with BBJson.Deserialize, cast to List<object>, and passed to FileDataManager.SetFacebookFriendsInfos. Finally each method calls ProfileImageLoadingForFacebook. The two methods mirror each other: one account is "100000000000001" with friend id "100000000000002", and the other is the reverse. The only problem is the placeholder name `abc`, which hides that the string is the friends list payload.

I'll rename the local to `friendsJson` in both methods, since it describes both the content and the format. I considered inlining the literal straight into the Deserialize call, but keeping a named local leaves the fake data easy to spot and edit. The variable is local to each method, so nothing outside those methods refers to it. The JSON literals, the casts and the call order stay exactly as they are, so runtime behavior does not change. No new test is needed, because this is a pure rename. A compile plus one manual run of each debug setup is enough to confirm it.